Envelope rows come back from the report query without the InHomeDate and BPP_OR_CouponSingle columns. The result set then probably fails to line up with the other rows it is combined with, or with the screen that reads it. Envelope rows should carry both columns, left blank.

The envelope part of the query selects a fixed list of columns: Flag 'A', companyname 'ENVELOPE', a blank statusName, em.code, a blank Name, RunNumber, DocketNum, DName, Location and Instr. It ends with DDD, the circulation total picked by eco.flag. It has no InHomeDate or BPP_OR_CouponSingle. Most likely the other branch of this statement, or whatever reads the result, now expects those two columns. A UNION needs every branch to have the same number and order of columns. I still need to confirm which of the two it is.

Envelopes have no in-home date and no coupon type, so I add both as empty-string literals right after DDD. As constants they need no GROUP BY entry. I must check two things. First, that DDD is where these columns sit in the matching branch. Second, what type InHomeDate has there. If it is a datetime, SQL Server may read '' as 1900-01-01 or force a conversion, so NULL could be the better value. A test should run the query with envelope orders present. It should check that the column count and names match the other rows and that both new fields come back blank for envelopes.